When an invoice is saved, the check that its total including VAT is above zero only runs when the save takes one particular branch of validation. Invoices that skip that branch can be saved with a zero or empty total. The total should be checked for every invoice, so that a worthless document is never stored.

In the validation routine, `txtTotalWithVAT` is parsed into `TotalWithVAT` and compared against 0.1M. That check sits at the end of a conditional block, inside its closing brace. Invoices that do not enter that block never have their total checked. If parsing fails, `TryParse` leaves the value at 0, so empty or malformed text also counts as below the threshold. I'm moving the declaration and the check out of the block so they run unconditionally, just before the `Invoice_Type_ID == 7 && AppSetting.CRBLC` credit-limit section. The message and the `ErrID` increment stay the same.

Moving the variable to the outer scope means the credit-limit branch can no longer declare its own `TotalWithVAT`. C# rejects a local that shadows one in an enclosing scope. So I'm dropping that redeclaration and its second parse, and the balance comparison reuses the value already parsed. Both readings come from the same textbox, so the value is unchanged. A test should save an invoice that bypasses the inner block with a zero total and expect it to be rejected. Another test should confirm that a type-7 invoice with `CRBLC` on still runs the balance check against the parsed total.